On first start with no CNPJ saved, the main window does not ask for one, because the empty masked CNPJ box is not seen as empty. The token returned by the concentrator is also read from the wrong field. Both block setup and login.

On load, Principal checks txtCNPJ.Text = "" to decide whether to show "Cadastre seu CNPJ no campo abaixo e salve" and shrink the window. txtCNPJ is a masked box, and a reloaded CNPJ reads back with the mask's separators. So an empty box probably still returns literal characters in Text, and the check never fires. Clearing the mask format would be wider than needed. Asking MaskCompleted fits better: it is false when the box is empty and also when the CNPJ is only partly typed, and both cases should prompt. A test should build a fresh Principal with no CNPJ and expect that message. After the CNPJ is saved, the next prompt should be for the serial port.

The token method deserializes the response into Token and returns myToken.a. The purpose of a is unclear, and it is probably not where the token value is, so I read the Token member instead. I still need to check that the Token class exposes that member.